WebSystemApiInvoker is declared in many files in the TelriDor.MiniAppService.Invoker.System namespace, and each declaration is a full, non-partial class. The project does not build because of that. The files need to merge into one class so the web system endpoints compile again, and the stale Carpa and other unused imports should be cleaned out.

Each of these files holds a separate slice of endpoints: salary configuration, reports, registration info, bill types, processes, completion lists and due time. Every slice declares `public class WebSystemApiInvoker` with the same base BasicInvoker and the same interface IBasicInvoker. Because none of them is partial, the compiler sees them as duplicate definitions of one type. The obvious fix is to mark every declaration `partial`. Renaming the slices would break every caller that resolves the invoker by this name. With partial, all the declarations have to agree. The base list is the same everywhere, including the one that spells out the full TelriDor.MiniAppService.Invoker.Basic names. The `public` modifier is also the same everywhere. It is fine that some files carry a summary comment and others do not.

In this file, `using Carpa.Utility` is probably unused, and the other files carry similar stale usings. I am removing them at the same time, but I have to check that nothing in each file still needs them. The test is a clean build, plus a check that an endpoint from each former slice can still be reached on the one merged type.